In the credit-note and debit-note purchase forms, entering a quantity larger than available stock (with the override checkbox unchecked) shows the "MAXIMO" warning. The quantity it then resets to doesn't match that maximum, and taxed rows drop to 0. The cell should be set to the maximum shown.

When the grid's quantity column (3) exceeds the value in column 6 and check1 is unchecked, the handler shows a message citing Val of column 6 as the maximum. It then writes Val of column 7 back into the quantity cell, recalculates with Totales and refocuses the grid. Column 7 also holds the "*" taxed marker, so Val returns 0 for taxed rows, and their quantity silently becomes zero. The intent is clearly to clamp to the stock limit the user was just told about. Reading column 6 makes the message and the clamped value agree, and Totales then recalculates from a meaningful quantity.

FrmCompraND has the same block with the same column 7 read, so I am fixing it there too. Other purchase or sale forms probably copy this pattern and still need a look. A test should enter a quantity above the stock on a taxed row and on an untaxed row with check1 unchecked, and confirm both reset to the column 6 value. With check1 checked, the entered quantity should be left alone.